The code that builds a condition's display text is harder to read than it needs to be. The variable that holds the localized AND/OR joining word is named as if it were an enclosure character. The helper that strips square brackets is misspelled "Witout". A boolean is set through a redundant ternary. Tidy these up so the code says what it does, with no change in behaviour.

At present, when a condition has several child values, each value is wrapped in single quotes and joined with strings.LOGIC_AND or strings.LOGIC_OR, depending on boAnd. The joining word is held in stEnClosureChar. That name suggests the quote character, which is actually hard-coded as "'", so a reader could easily mistake what it holds. I'm renaming it to stSeparator, which matches the comment above it. boHasValue is set with "stValue == string.Empty ? false : true". That is simply stValue != string.Empty, so I'm writing it that way. It still runs before the template placeholder can fill stValue, and the comment about that still holds. The private helper GetTextWitoutBrackets has a typo, so I'm renaming it to GetTextWithoutBrackets and updating its one call site here. It is private, so callers in other classes can't reach it, but I'll still search the project for the old name in case it appears in comments or reflection strings.

Everything here is a rename or an equivalent boolean expression, so the output must not change. A test should build conditions with zero, one, and several child values, for both AND and OR. It should check that the quoted, separator-joined text and the boHasValue result are the same as before, and that square brackets are still stripped from the name text.